The Stage 2 timers (the in-game display, the final time and the record time on the game-over screen) can show an impossible value such as "00:60" when the time is just under a whole minute. Each should show a valid mm:ss, rolling over to the next minute instead.

Right now the minute is `Mathf.Floor(time / 60)` and the second is `Mathf.Round(time % 60)`. Rounding happens only after the split, so the seconds part can round up to 60 while the minute part stays put. For example, 59.6 gives minute 0 and second 60, so the record text reads "00:60" instead of "01:00". `TimerDisplay_Stage02` and `GameOverTimerText_Stage02` use the same pattern and have the same flaw.

The cleanest fix is to round the total time to whole seconds once, then take the floor of that divided by 60 for minutes and the rest modulo 60 for seconds. That way the seconds always fall in 0–59 and a carry lands in the minute. I could instead clamp the seconds or check for 60 and bump the minute, but that adds branching for something a single early round already handles. I'll apply this to all three Stage 2 scripts. Other stages probably copy the pattern and need a look. The padding code after this is untouched. Tests should pin 59.6 to 01:00, 125.4 to 02:05, 9.6 to 00:10 and 0 to 00:00.